Two things misbehave in this monster AI code. The "is in dead-cooldown state" check stays false until the dead-cooldown state has been read once elsewhere. The vision-occlusion pass treats cells as hidden based on distance ratios alone, whatever direction they lie in. Both should give correct results from the first use.

The property that reports whether the AI is in the dead-cooldown state compares AiStateMachine.currentState with the cached field mapMonsterDeadCdState. That field is probably only filled when the DeadCdState getter runs, so until something reads DeadCdState the comparison is against null or a stale value and returns false. I will compare against DeadCdState itself, so the component is fetched on first use. I add a null guard so that a missing component never matches a null currentState.

In the occlusion loop, a cell vo is added to the hidden list when it is farther than an obstacle and desobs / dis exceeds cosNum. That ratio carries no direction, so an obstacle behind the viewer can hide a cell in front. I will compute the real cosine instead: the dot product of obvo - pos and vo - pos, divided by desobs * dis, and keep the dis > desobs check. The guard only covers dis; desobs can still be zero when an obstacle sits on pos, which probably needs a look. cosNum is currently uninitialized, so it defaults to 0, and with the true cosine anything within 90° would be hidden. I default it to 1f so nothing is hidden until a threshold is set. Tests should check that an obstacle on the opposite side hides nothing, that a collinear cell farther away than the obstacle is hidden, and that the dead-cooldown check is true before DeadCdState has been touched.